When FetchAllMerchantDataService gets a request with no SecureHash, the logged error should name the missing field exactly once, as "Request fields required: SecureHash". A missing or non-positive BankId should be reported as BankId. The caller should also get a message carrying the error ticket, so support can find the matching ExceptionLog entry.

Right now the required-field check adds SecureHash whenever the hash is blank, before the SecureHashEnabled block runs. That block probably checks the hash again, so the field can end up listed twice. The BankId check is dead code: `request.BankId.ToString()` is never blank. It is also mislabelled as CardAcceptorTerminalID. I'll drop the early SecureHash check so that only the config-driven path reports the hash. I'll replace the BankId check with `BankId <= 0` under the BankId constant. In the catch, I'll keep the validation exception in `validationEx` next to `ListExceptionDetails`, so it can probably be logged later. On the error path, `responseParameter.Message` has to be set to `errorMessage` before serializing. Otherwise the client never sees the ticket text.

The test posts a request with BankId 1, a fresh DateTimeLocalTrxn and no hash. It expects Success to be false. It takes the ticket number from the response Message, the text before the first colon with "Error ticket " stripped. Then it reads that row's Message from ExceptionLog and checks it equals exactly "Request fields required: SecureHash". That pins down both the single mention of the field and the ticket round-trip. The test relies on SecureHashEnabled being on in the test setup, which still needs a look.